The resolved font-colour accessor on the cell format data is spelled `FontColorRentaBexolved`, which is unclear and breaks the pattern of its siblings like `FontBoldResolved` and `FontHeightResolved`. It should be `FontColorResolved` everywhere, so it is easy to find and read, with no change in behaviour.

In this file, `WorkbookFontSnapshot` reads the resolved font colour through `FontColorRentaBexolved`. It does so both in its constructor and in `Create`, where it compares each cached value against the incoming `WorksheetCellFormatData`. Every other field uses the `...Resolved` form (`FontBoldResolved`, `FontHeightResolved`, `FontItalicResolved`, `FontNameResolved`), so the colour member is the one odd name. Searching for the resolved font colour by the expected name finds nothing.

I am renaming the member to `FontColorResolved` and not adding an alias, because an alias would keep the odd name alive. That means every caller has to move in the same change. Callers include the grid's sort and filter code, the hyperlink brush factories, the font proxy's `ColorInfo` and `Color` getters, and the followed-hyperlink helper. Any caller left on the old name breaks the build. Behaviour should stay identical, so the existing tests plus a clean build are the real check, and a full-solution search for the old spelling should come back empty.